Type names written in VB syntax need to resolve more reliably. An import alias that names a generic type rather than a namespace, such as L=System.Collections.Generic.List, should be accepted, and L(Of Integer) should then resolve to List(Of Int32). Nested generic arguments that have their own commas, like Dictionary(Of String, Dictionary(Of String, Integer)), must also resolve to the full closed type. Scripts depend on both forms.

The tests for context resolution cover nested generics, but only with a single-argument inner type, List(Of Integer). That case can pass even if the argument list is split at every comma, because the inner list has no comma of its own. A two-argument inner type such as Dictionary(Of String, Integer) inside another Dictionary is the case that shows whether splitting respects parenthesis depth. I want the test to use that shape and check the full Name(), with each argument resolved through the System.Collections.Generic import. Alias imports are only tested against namespaces: SCG= and Text= both point at namespaces. An alias that points at a generic type definition probably goes down a different path, both when AddImport checks the target and when the alias prefix is expanded before the (Of ...) suffix is applied.

For the test, AddImport("L=System.Collections.Generic.List") should return True, and Resolve("L(Of Integer)") should name System.Collections.Generic.List(Of System.Int32). That keeps it next to the existing alias checks and before the No.Such.Namespace failure case. The resolver code still needs a look to confirm where alias targets are looked up.